The 解き方 window opened from the drill is empty. It should show the steps to the answer of the problem currently on the drill, and every drill should be able to fill that window with its own steps, so learners can see how an answer is reached.

Form13 is an empty form today that only inherits Form, so opening it shows nothing. I want it to fill Label1 on Load, which works because the drill closes the window whenever a new problem appears, so each Load reads the current problem. I'll make the text come from an overridable Steps function that returns an empty string by default. The other drills' 解き方 windows can then inherit Form13 and supply their own steps, instead of each one copying the Load wiring. The drill-side windows and the close-on-new-problem behaviour still need a look in the other forms.

Several drills will probably reduce fractions, so I'm putting a shared Gcd helper on the base class. It works on absolute values so signs don't matter, and Gcd(a, 0) returns |a|. Gcd(0, 0) returns 0, so callers must not divide by it. Tests should pin down Gcd with negative numbers and with zero, and check that Label1 shows the Steps text for the current problem.